Blank lines in the messages text file, such as a trailing newline or empty separator lines, become empty message formats. Because a line with no tags counts as valid for every tag, random donation messages sometimes come out empty. Generated messages should never be blank.

In GenenateFormats I split MessagesFile.text on '\n' and then split each line on ';'. The only guard is headers.Length == 0, and that never fires, because Split always returns at least one element. An empty line therefore yields headers[0] == "". With no tags it is valid for every tag, so an empty format lands in each tag's list. A line holding only whitespace, or only a '\r' from Windows line endings, slips through the same way.

I will test headers[0] with string.IsNullOrWhiteSpace, because the format is the thing that must not be blank. Trimming the whole line first is not enough, since a line like ";tag" also has an empty format. I will rewrite the summary comment so it no longer claims every line is added somewhere. The ViewerFactory name lists get the same fix by dropping empty entries. A test should feed in trailing newlines, whitespace-only lines and "\r" lines, then assert that no tag's list holds a blank format and that real lines are still kept.